The parade battle screen is out of step with the shared battle flow. When the network response arrives, it jumps straight to the ready step, so the loading step never runs and the stage can start before its assets are prepared. The step identifiers it uses for exec, game end, result, close and done also need to match the ones the shared base class now uses for those states. The parade battle should load after the network reply and then follow the same step sequence as other battles. The "next" button that leads to the result screen also needs a defined index.

Right now, BattleParadeBase moves between states with _setStep. It uses underscore-prefixed identifiers: _STEP_READY, _STEP_EXEC, _STEP_GAME_END, _STEP_RESULT, _STEP_CLOSE and _STEP_DONE. The flow goes like this. _cbNetworkReceive jumps straight to _STEP_READY. The two start-phase handlers switch to exec once EventScriptManager is no longer executing. The per-frame check moves to game end when a result other than -1 comes back. _cbRetire sets m_resultFlag to 2 and moves to game end, but only while _phase equals exec. After that, the flow goes to result, then to close when _result.Control() returns false, then to done once the event script finishes.

There are two problems. First, the network callback skips loading completely. The request returns and the class goes straight to ready, so anything the loading step is meant to prepare is probably never set up. I'll have the callback go to STEP_LOADING, which should let the base-class load path run before ready. I still need to check how loading gets from there to ready and whether the overridden _load here is reached that way. Second, I want every transition to use the base class's STEP_ names. I'm not keeping parallel underscore constants on this class, because that lets the subclass and BattleBase disagree about a step's numeric value without anyone noticing.

Retire has an edge case. It compares _phase against the exec step, so that comparison has to use the same STEP_EXEC that _setStep writes. Otherwise retire would quietly stop working. The override points also need the new names: _setGameEndStep, _stepResumeEnd with its _bNetResultFinished wipe-in branch, and the result and close handling. That way subclasses overriding _setGameEndStep get consistent values. Any subclass or other file that still uses the old underscore names has to be updated too. I'll also define a button index of 0 for the "next" button that leads to the result screen, so the result flow has a named index to use for it.

Tests should cover several things. After _cbNetworkReceive, the step should be loading, not ready. Each start phase should go to exec only after the event script stops. A non -1 result should set m_resultFlag and reach game end. Retire should be accepted only during exec. _stepResumeEnd should reach result only once _bNetResultFinished is set. Close should follow when _result.Control() returns false, and done should follow once the script stops.